In the calendar picker, the local holding the picker's upper date bound is named `twelveMonthsFromNow`. That name is misleading, because the bound comes from `Api.CalendarMaxDays` and the comment calls it 331 days ahead. Rename it so it describes the value, with picker behaviour unchanged.

The picker setup computes `DateTime.Today.AddDays(Api.CalendarMaxDays)` into a local called `twelveMonthsFromNow`. It uses that value as `MaxDate` and, through `GetRemainingDaysOfMonth`, as the source of `DisabledDates`. The comment above already says it is 331 days ahead and that the rest of that month is disabled. Calling it twelve months misleads anyone reading it, and it would mislead further if `CalendarMaxDays` changed. I'll rename it `maxDate`, which matches the property it feeds and says nothing about a specific span. I'm not baking 331 into the name, because the value belongs to the API constant.

This is a pure rename. The same value still flows to `MaxDate` and `DisabledDates`, and `MinDate`, the dates and `Mode` are untouched, so behaviour can't change. The same cleanup pass fixes other unclear names elsewhere, such as `_isSemeAsCommand`, `_collctionService`, `result` to `monthCount`, and `arg` to `bannerImage`. No new test is needed; existing picker tests should pass unchanged.